The events view model subscribes to the model service's ModelUpdated event but never unsubscribes, and its Dispose method is empty. Disposed view models stay referenced by the service and keep reacting to model updates. Disposing the view model should fully detach it from the service.

In the constructor, the view model hooks `_modelService.ModelUpdated` with an inline lambda that sets `AvailableEvents = _modelService.Model.Events`. `Dispose` exists but does nothing. Because the handler is anonymous, nothing can remove it later. So the model service keeps every instance alive for as long as the service lives. Each disposed instance also keeps updating its `AvailableEvents`, and raising that property's change notifications, when the model changes. The fix is to move the lambda body into a named private method with the same sender/args shape. The constructor then subscribes that method, and `Dispose` unsubscribes it.

I prefer a named method to keeping the delegate in a field, because it is simpler and reads the same. Removing a handler that was already removed is harmless, so calling `Dispose` twice needs no guard. The behaviour on update stays the same. A test should build the view model against a fake model service and check that raising ModelUpdated refreshes `AvailableEvents`. After `Dispose`, raising it again should leave `AvailableEvents` unchanged, and the service's invocation list should no longer hold the handler.